The post-processor code is cluttered with explicit casts that do nothing. It upcasts concrete NC types to the interfaces they already implement, casts null to a named type, casts to object when storing properties, casts int to double, and spells out type arguments and lambda parameter types that the compiler would infer. The noise makes ExecContext, the helpers, the example and the tests hard to read and review. The code should read as ordinary C# with the same behaviour.

In ExecContext, X, Y and Z are initialised with new NCParameter cast to INCParameter, and Technology with new NCTechnology cast to INCTechnology using a null argument cast to INCToolRegister. SetRotaryAxisExecContext casts rotation.RotaryAxes to IEnumerable<INCParameter> before AddRange. ClearToolRegisterExecContext assigns a cast null. GetCompareToleranceByKey casts the negated decimals to double for Math.Pow. Each of these is an upcast or widening conversion the compiler already does implicitly, so each cast can go without changing meaning.

I need to check the few spots where a cast might matter. The null passed to the NCTechnology constructor no longer selects an overload by its type, so it is unambiguous only if that constructor has no competing overload taking a reference type in that position. That needs a look, and the build will settle it. Dropping the cast in the Math.Pow call is fine because the int converts to double implicitly and the negation happens before that, exactly as now. AddRange accepts the list directly.

Other code follows the same pattern and needs the same treatment: the example Main, the WriterFanucBase tests and NCListModelHelper, which also carries explicit generic arguments on Skip, FirstOrDefault and ConvertAll and typed lambda parameters. I am not changing any logic, so the existing writer tests should still pass once their own casts are removed. That they still compile and produce the same output is what pins the change down.